The open-world generator is hard to read and easy to misuse because of misleading names. The water height is a public constant with a one-letter name. The road-path list is called as if it held kilometres. In the street-prop pass, the counter called cars actually numbers street lamps and the one called shops caps parked cars. An unused table of shop names is also left lying around. I want these names to say what they mean, with no change at all to the generated world, so later work on roads and props doesn't rest on wrong assumptions.

The water height lives in a public constant called `W`, set to -2. `WaterLevel` returns it when the world exists. It is also read directly by the terrain chunk colouring and by the map shading, which compare heights against `W - 0.5f`, `W + 1.6f` and plain `W`. A single letter like that is easy to confuse with widths or loop variables. Renaming it to `WaterH` makes every shore and depth comparison read as what it is. Because it is public, each of those reads elsewhere must be renamed in the same step, or the build breaks. The value stays at -2 and `WaterLevel` keeps returning it, so behaviour does not move.

In the road builder, the sampled polyline is held in a list named `km`. That name suggests kilometres, but it holds 2D points: the start points, then `n` bent samples from `last` to `to`. I am renaming it to `path`. The companion array `lockedZ` marks samples whose height must not be smoothed or slope-clamped: town interiors, both ends, and the second point after a hub exit. The "Z" suffix adds nothing, so it becomes `locked`. The smoothing pass, the 4.8-unit steepness clamp in both directions and the bridge flag all keep their exact logic; only the identifiers change.

The prop pass is the part that actually misleads. Inside the lamp branch, `cars++ % 3 == 0` picks every third lamp for style 1, so `cars` is really a lamp counter. The parked-vehicle branch uses `shops` both as the per-town cap against `max` (14, 6 or 2 by town kind) and as the vehicle `index`. So `shops` is really a car counter. I am renaming them to `lamps` and `cars` respectively. That is a swap of meaning, not a swap of variables in place, so I have to be careful. The lamp branch must use the new `lamps` and the vehicle branch the new `cars`. Otherwise lamp styles and vehicle indices would shift. The `Shops` string table beside the other name tables is never read here. I still need to search the project to confirm nothing else refers to it before deleting it.

Two smaller tidy-ups ride along. The road-length sum and the non-street road count currently go through fully qualified `System.Linq.Enumerable.Sum` and `Enumerable.Count`. I will write them as extension calls on `Roads`. That needs a `using System.Linq` at the top of the file, which I still need to check. If it is missing, the predicate overload of `Count` won't resolve and `Sum` will fail to compile. The printed log line and `RoadKm` stay the same.

Elsewhere in the same cleanup, magic numbers like 256 and 12000 in chunk computation are replaced by `CS`, `Half` and `N`. Those constants already hold 256, 12000 and 64 here, so results are identical. The map data's hub rectangle now comes from the world's hub rect rather than a literal. I should double-check that those values match.

For verification, the key property is that generation is byte-for-byte unchanged for the same seed. A test can build the world and compare several things against a recorded baseline: town count, road count, `RoadKm`, road point heights and bridge flags, and for a few towns the list of props. It should check type, position, rotation, lamp `style` and parked-vehicle `index`. In particular, every third lamp per town must still be style 1, and vehicle counts must never exceed 14, 6 or 2 by town kind.